Geocache cache entries can't be filled straight from the unit's store. Each one has to be built and then populated piecemeal. Loading caches from the unit should work like it now does for waypoints, tracks and routes: one step that reads the descriptive fields, the coordinates, or both, as requested.

Today GeocacheCachedData has no way to take an mgnCUdsGeoCache directly. Alongside it, waypoints, tracks and routes each get a constructor taking the store object, a UserDataOrigin and a UDSObjectPart. I want geocaches to match. A geocache keeps only GCID, CacheID and CacheType itself. Its name, comment and position live on its mgnCUdsWayPoint. So I read the name and comment from gc.WayPoint and the coordinates from that waypoint's GeoPoint. I don't chain through the waypoint constructor, because the geocache class stores its own fields.

Origin and GCID are set every time. cacheID, name, cacheType and comment are set for WithoutGeometry or Full. lat/lon plus is_geometry_initialized are set for OnlyGeometry or Full, following the same split the Assign comment describes. Whether a geocache's waypoint or GeoPoint can ever be null still needs a look, since the waypoint path doesn't guard for it either. A test should check each part value: the descriptive fields are absent for OnlyGeometry, and the geometry flag stays false for WithoutGeometry.